After the Konami code is entered and retro mode toggles, the recorded key string is not cleared. It should reset on a match, as it does on a timeout or an unrecognised key. That way a finished code leaves no leftover state behind, and the next attempt starts clean.

At present, when keyLog equals "UUDDLRLRBA", the listener sets refreshTime to 0, sets isRecording to false and calls RetroManager.Instance.ToggleRetro(). keyLog itself is left holding the full sequence. The match is exact, so any key logged after that (while the log still holds the full sequence) makes it fail to match until something else clears it. The summary comment promises a reset only after 1 s idle or on an unrecognised key, which fits the current behaviour but not what we want. The fix is to empty keyLog in the match branch itself. Counting on the idle timeout to clear it later is weaker, because it leaves a window where the log still reads as a full match.

I'll also update the class summary to list "on a match" as a reset condition. A test should enter the sequence and check that retro toggles once. It should then check that keyLog is empty, and that entering the sequence again straight away toggles retro a second time.